This form still refers to the empty-GUID sentinel and the button-panel style by older names, while the other plugin forms are being moved to the shared library's current names and to a single standard panel style. It should use the same names as the rest of the code, keep its behaviour unchanged (no account selected still means nothing is loaded or saved), and give its bottom panel the same look as the other dialogs.

Right now the form starts the accGuid and currencyGUID fields at ArbGlobal.guidEmpty. The balance reload and the OK handler both read editAccounts.GuidValue into a local accGuid, which hides the field, and compare it with guidEmpty. The reload leaves the debit, credit and balance fields as they were when no account is chosen. The OK handler calls reloadBalance() and then seeds parentGUID with guidEmpty. The bottom arPanel1 uses StyleForm.Style2. The other forms are switching from emptyGUID, ArbDBGlobal.EmptyGUID and assorted panel styles to nullGUID and StyleForm.Normal, so I'm moving this form to ArbGlobal.nullGUID and StyleForm.Normal. I'm not keeping an alias for the old name, because that would leave two names for one concept.

The real risk is in the guards. They only work if the sentinel I compare against is the exact value the account picker returns when nothing is selected. If they differ, the reload would run for an empty account, and OK would compute a currency value and probably write rows with no account. So I need to confirm that nullGUID is what editAccounts.GuidValue yields for an empty selection, and that parentGUID keeps the value the writing code expects. I should also search the rest of the project for leftover uses of guidEmpty or the old style values. A test should check three things. With no account selected, the fields keep their previous values and OK stores nothing. With an account selected, a date that returns no row shows and stores zeros. And the panel renders with the Normal style.